When a download is renamed or moved, the app keeps showing the old location because updates from the backend never refresh the item's save path. The item should show, and act on, the file's current location so that opening or revealing it works after a rename or move.

In AppStateStore, the handler that applies a progress or status payload to an existing item reads resume_capable, segment_capable, total_size and filename. It calls ApplyRename when a non-blank filename arrives. It never looks at save_path, so after a rename or move the DownloadItemViewModel keeps the directory it had at creation. I'll read save_path the same guarded way as the other fields: only when it is present and a JSON string. An absent or null value then leaves the path alone instead of clearing it.

The setter on DownloadItemViewModel.SavePath is private, so it has to become public for the store to assign it. It goes through Set, so bindings should get notified. I'll assign it before ApplyRename, in case that method derives anything from the current path; that still needs a look. A test should check that a payload with save_path updates SavePath, and that one without it keeps the old value.